The incidents store on the device returns or deletes the wrong rows in several places. Cleaning up duplicate incident detail rows for one community also wipes the detail rows of every other community. The list of opening rows per responder for an incident mixes in data from other incidents and communities, and drops responders. One incident query gets its type and contact values swapped, so admins see nothing. The "since date" filters skip valid entries, for example anything on the 5th of a later month when the start day is the 20th. Each query should act only on its own community and incident, and date filters should include every entry on or after the given day.

The duplicate cleanup builds a delete on cnd_IncidenciasDT that keeps rows whose rowid is in a subquery of minimum rowids grouped by idcondo, idcont, idincidencia and idincidenciaidcont. The subquery is restricted to the current idcondo, but the outer delete has no restriction. Every row of another community therefore has a rowid outside the kept set and is deleted. I will give the outer delete the same idcondo condition, so only this community's duplicates are candidates. Rows of other communities are then left alone. I prefer that over widening the subquery to every community, because the method is called for one community and should only touch that one.

The per-responder query joins Cnd_IncidenciasDT to a subquery that takes MIN(idIncidenciaidCont) grouped by idRespon over the entire table. The minimum is therefore computed across all incidents and communities. If a responder's lowest follow-up belongs to another incident, the join with a.idincidencia = ? finds nothing, and that responder disappears. The SQL also has a single placeholder while two values, id and idcont, are passed, so idcont is ignored. I will filter the subquery by idincidencia and idcondo. I will also filter the outer row by both. Without that, a row from another community with the same idRespon and follow-up number could still join. That makes four placeholders, bound as id, idcondo, id, idcondo. idcont has no role in this query, so it goes.

The third query compares idincidencia, idtipo, idcont, idrespon and idcondo in that order. The argument array passes id, idcont, Variables.idtipoADMIN, idrespon, idcondo. That means idtipo is matched against the contact id and idcont against the admin type, which matches almost nothing. Swapping the two middle values is enough. The comment above it should describe the corrected binding.

The date filters in the four branches of the follow-up listing compare strftime('%Y'), strftime('%m') and strftime('%d') each against its own bound. These are independent conditions, not a lexicographic comparison. A later year with an earlier month, or a later month with an earlier day, is excluded. I will compare strftime('%Y-%m-%d', Fecha) against one string built from s_anho, s_mes and s_dia. Since ISO dates sort correctly as text, that gives a true "on or after" test. The alternative of chaining year-greater-or-year-equal-and-month conditions is longer and easy to get wrong, and it would have to be repeated four times.

The main edge case is padding. The string comparison only works if s_mes and s_dia are two digits and s_anho is four. I still need to look at how they are built above this block. If they come from plain integer ToString, a month like "3" would compare wrongly against "03". Fecha must also be in a format strftime understands. Rows where it returns NULL fail the comparison, as they already did under the old conditions. The "or publico != 'V'" branches have no date condition and stay as they are.

Tests should pin down the following. Removing duplicates for one community leaves another community's rows intact and keeps exactly one row per key. The per-responder query returns one opening row per responder for the given incident and community, including a responder who has lower follow-up numbers in another incident. The admin query returns rows whose idtipo is the admin type for the given contact. The date filter includes an entry dated later in a following month but on a smaller day number, and excludes one the day before the start date.